In the NAV live loop the driller can see the approved next set point, but nothing moves it forward when drilling reaches it. On job 66 the DD (also the driller) approves a slide to 2030 ft and a rotation from 2030 to 2100 ft. Once the time log's hole depth reaches 2030 ft, the driller's display should show the rotation as the current set point, with end MD 2100, and an empty next slot. That way the driller always sees the instruction that applies at the current depth.

Today the DD approves a current set point with btnAcceptCurSP and a next one with btnAcceptNextSP. On a TimerDriller tick the driller's poll fills DCurActivity and DCurEndMD from the current set point, and DNextStartMD and DNextEndMD from the next. The expected behaviour is that when live data pushes hole depth to the current set point's end MD, the next set point becomes current. I expect this handoff is missing or not wired into the live loop. Whether it exists and where it sits in the live update path still needs a look. I want the handoff to happen in that path, where hole depth is updated, rather than in the driller's poll. That way one depth check owns the promotion, and the poll only displays state.

For edge cases: the trigger should be depth reaching or passing the end MD, not only an exact match. Drilling steps past 2030 in one update should still promote. After promotion the next slot must be cleared so the display shows an empty next end MD, and the promotion must not repeat on later ticks. If no next set point has been approved, nothing should change. The DD_Driller role matters because the same user both approves and polls. Signin.json's role has to be rewritten from 3 to UserRightsEnum.DD_Driller for the fixture to exercise that path.

The test feeds rows 0 to 50 off-bottom and loads the job. It approves both set points and checks the poll shows Slide, 2030, 2030, 2100. It then drills rows 51 to 61 on-bottom, which I expect reaches 2030 ft, and asserts that the current activity is Rotate, the current end MD is 2100, and the next end MD is empty.